When releasing the check scanner device, an exception thrown by the device's Release call leaves the session with event notification still turned off and FreezeEvents stuck at true. Afterwards the session stops receiving scanner events. Event notification and the previous FreezeEvents value should be restored even when Release fails.

Right now the release path saves the device's current FreezeEvents value, sets it to true, and calls DisableEventNotification on the session context. Then it calls Release on the concretized device, and only after that calls EnableEventNotification and puts FreezeEvents back. All of this runs in sequence. If Release throws, which a hardware or driver call can easily do, the restore steps never run. The session keeps notifications disabled and the device keeps events frozen, so later scanner events are silently lost.

I'll wrap only the Release call in a try/finally and move the re-enable and the FreezeEvents restore into the finally block. The exception still reaches whatever handles it around this lambda; I'm not catching or swallowing anything. I'm keeping the FreezeEvents toggle and the disable call outside the try. If the FreezeEvents toggle fails, nothing has been changed yet that needs undoing. Restoring anyway would mean re-enabling notifications that were never disabled.

A test should use a device whose Release throws. It should check that the exception still propagates, that notification is re-enabled, and that FreezeEvents returns to its earlier value, both when it started true and when it started false.